The licence creation info needs to let a caller leave the licence type unset, for example when a licence is created from something that does not fix its type yet. Creating a licence from such info must still work and must not break existing callers that do set the type.

The creation method passes creation.LicenseTypeID directly to persistence.GetPropertyAdapter and to the LicenseRelatedApplicationsPropertyAdapter constructor. Both take a plain int. Once the info's LicenseTypeID becomes int?, those two calls no longer compile. I could make the persistence and adapter signatures nullable as well, but that spreads the change into code that other paths rely on. Converting at the call site with GetValueOrDefault() keeps it local, and an unset type arrives as 0.

I still need to check what GetPropertyAdapter does with a type ID of 0: whether it gives a usable default or fails. The same goes for how the related-applications adapter treats type 0. Other readers of LicenseTypeID probably need the same treatment. A test should cover both cases: creation with a type set gives the same result as today, and creation with no type behaves as it does for type 0.